A bag-screen bundle test-loader placed in a scene but not yet asked to load anything should sit idle. Today it probably fails every frame with an exception in the log. It should wait without errors until loading is requested.

The `LoadAsset` component is normally started through `LoadAllAsset` right after it is added, as the host's `LoadAsset` scene does. Its per-frame work probably assumes loading has already begun. So a component that exists but has not been asked yet likely reaches state that was never set up and throws. The engine loop then prints that exception. The fix belongs in the component: it should treat "nothing requested" as a plain waiting state, not defend against it at each caller. The exact guard still needs a look in that component.

Loading may now proceed over several frames. The host scene therefore gives its frames real time, about 1/30 s through a coroutine that sleeps 33 ms before each yield, so each file is read while frames run, as on the player.

The new test resets `EngineLoop` and adds the component without calling `LoadAllAsset`. It runs two frames with the console captured and asserts that no "Exception" text appears. The existing loading test still covers the asked-to-load path.